The shared library namespaces are moving from Jalbebex to Quirco. This file and others in the desktop accounting code still import the old namespaces, so they no longer compile against the renamed libraries. They need to point at the new names with no change in behaviour.

This file imports three namespaces from the shared libraries: Jalbebex.Common.DeviceIntergration.CreditCard, Jalbebex.Common.Mvvm.Notifications and Jalbebex.SimpleLocalizer. Once the libraries expose the same types under Quirco, those using directives point at nothing. Credit card types, notification levels and the localizer calls then fail to resolve. The fix is to swap the Jalbebex root for Quirco and keep every sub-namespace as it is. That includes the existing misspelling "DeviceIntergration", because the target namespace probably keeps that spelling. I am not adding aliases or shim namespaces, since a straight rename keeps the imports honest.

The same rename has to reach the sibling payment files. There, some code uses fully qualified names inline, such as Jalbebex.Common.Mvvm.Notifications.NotificationLevel, CreditCardOperationType.Refund and generic constraints on ViewModel. A search for any leftover "Jalbebex" across the solution is the real check. A clean build is what proves the change, because the intent is no change in runtime behaviour.